Testing the DIE HARD achievement is slow: the only way to see it complete is to die to every obstacle family in real play. Testers want a debug toggle that makes the next death report DIE HARD as complete, so its reporting and UI can be checked quickly.

Right now `setDeathProgress` in `AchievementManager` maps each `ObstacleType` to its base obstacle, so each family sets a single flag. Obstacle types it does not list never count. DIE HARD only completes once those flags add up through real deaths, and there is no shortcut. I want a static `ForceDieHard` bool that a debug toggle can set. It stays in memory only, so it does not survive a restart. I check it at the top of `setDeathProgress` so it applies whatever the obstacle type is. It also has to beat the early bail-out for obstacle types that never count.

When the flag is set, I clear it first, so it fires only once. Then I call `unlock(AchievementType.DIE_HARD)` and return. This skips the per-family flags for that death, so the real progress is not changed by a faked run. I need to confirm that the single-argument `unlock` overload reports full completion. I also need to wire the debug toggle to set the flag.

A test should cover three things. With the flag set, any death, including an unlisted obstacle type, unlocks DIE_HARD. The flag is false afterwards. The next death goes through the normal mapping again.